The drawing-view code can project meshes along a view direction, but it gives no way to find how wide or tall the projection is at scale 1. Other code needs that size, for example to tell whether a picked point lies inside an existing SOLVIEW viewport.

Right now the drawing-view helpers build the right and up axes from a view direction and an up hint, then project mesh edges with those axes. Nothing reports the size of that projection. The viewport-pick code in the drawing commands wants a width and a height per recorded view, so that it can form a rectangle from the region origin and test whether the pick falls inside. I am adding public `Width` and `Height` that take the meshes, direction and up. Each one reuses `Axes` rather than rebuilding the basis, so it matches the projection exactly.

Both share a private `Extent` helper. It dots every vertex of every mesh onto the axis and returns max minus min. If there are no vertices at all, it returns 0 rather than throwing from `Max` on an empty sequence. The caller already clamps with `Math.Max(1e-6, ...)`, so an empty or flat projection still gives a pickable rectangle.

The result ignores the view scale and the centre, since only the span matters. A test should check a unit cube viewed along an axis, which should give 1 by 1. It should also check a rotated up hint, and check that an empty mesh list gives 0.